In the boss/accountant step of the wizard, an error while saving the entered organisation data is silently swallowed, and the wizard still moves on to the next step. The user should see the error and stay on the current step, so that missing or corrupt data is not carried forward.

Right now the handler runs `orgBS.EndEdit()` and fills fields such as `CHIEFACCFIO` on `orgInstance.OrgDataTable[0]` inside a try block. That try has a bare `catch{}` with an empty body. If anything throws, for example a validation failure in `EndEdit` or a missing row in `OrgDataTable`, the exception vanishes. Execution then falls through to creating `UCWORstDoc`, so the next step opens on half-written data. The comment above the block even describes this swallowing behaviour.

I still want the try, but the catch should capture the exception, show its `Message` through `MsgBox.Show` with `Globals.PrgName` and the Hand icon, and then return so `UCWORstDoc` is never constructed. I will also update the comment. Rethrowing is not a good option because the WinForms handler has no caller that could recover. A test should force a failure while writing the row and then check two things: a message appears, and the user stays on this step.